The comments in the Controls scene's code, and in the tests and scene builders around it, still carry planning labels: "Issue 9's parts… (jobs 3-5)", "Job 3: behaviours", "(issue 9, job 1)" and similar. They mean nothing to someone reading the code now and tie each comment to a plan that is no longer what the code is organised by. The comments should say only what each part is, with the issue and job numbers gone, so that they stay true as the code changes.

In the parts file of the ControlsScene partial class, the header comment calls its contents "Issue 9's parts in the Controls scene (jobs 3-5)". The three sections that build the parts are headed "Job 3: behaviours", "Job 4: utilities" and "Job 5: the iOS Bluetooth transport". The same habit runs through the other half of ControlsScene, where lists, tree, text, inputs, dialogs, values and tabs are each tagged "Job N". It also shows up in the PartsTests and ControlsTests headers, the console commands' summary (PartsCommands, probably), and the GraphSample and 3D view scene summaries. The numbers come from how the work was planned and say nothing about the code. The other half of ControlsScene even reuses "Job 3", "Job 4" and "Job 5" for different things, so the labels now clash.

I am keeping every comment and dropping only the tracking prefix. "Job 3: behaviours" becomes "Behaviours", and the header begins "The parts in the Controls scene". I could have replaced the numbers with some other scheme, but the section names already say what follows. Where a sentence leaned on the word "job", as in "a job each" or "the rules the jobs rest on" in ControlsTests, I reword it to "a window each" and "the rules the controls rest on" so it still reads. All of this touches comments only. No code, names or behaviour change, so no test is needed beyond the project still building and the existing tests still passing.